On Mono, entering the main tab control makes its Enter handler fire again while it is still focusing the selected page's content. The nested call then selects that content a second time. Entering the tab control should focus the page's content exactly once, with no re-entrant loop.

Right now tabControl_Enter checks that the selected tab page exists and has child controls, then makes the page's control active. Any ArgumentException is logged as a warning and swallowed. Under Mono, activating that child control raises Enter on the tab control again. The handler runs a second time inside the first call and repeats the selection. That can recurse or leave focus in a bad state. The right fix is to make the handler ignore calls that arrive while it is already running. I'm not trying to change which control gets focus. I'd rather not unsubscribe and resubscribe the event around the call, because that is noisier and easy to get wrong if an exception escapes.

So I'll add a private bool field. The handler returns early when the field is set. It sets the field before its try block and clears it in a finally, so the guard resets even when the ArgumentException path runs. Everything is UI-thread only, so a plain bool is enough. A test should show that triggering Enter re-entrantly focuses the child exactly once. It should also show that a later, separate Enter still does its work.